The resource and roulette template classes are cluttered with redundant `(int)` casts on array `Length` in every loop bound, and in one emptiness check in `RouletteAwardsTemplate`. `Array.Length` is already an `int`, so the casts add nothing but noise, and they suggest a conversion is happening when none is. I want these loops in `ResourcesTemplate`, `ResourcesAddItemList`, `RouletteCollection` and `RouletteAwardsTemplate` to read like ordinary hand-written C#, so the weight, lookup and string-building logic is easier to read and review. Behaviour must not change at all.

Today every loop over the `list`, `items` and `moneys` arrays in `ResourcesTemplate` and `ResourcesAddItemList` compares its index against `(int)array.Length`. The loops cover the `ToString`-style concatenation, the `FindItem` searches, the award-filling code that calls `rouletteAward.AddMoney` and `AddItem`, the weighted pick that subtracts `weight` from `num`, and the total-weight sums. The same pattern shows up in the neighbouring roulette classes, in both `for` and `while` loops and in `GetDaylyCountMax`'s `this.daily.Length == 0` check.

Nothing here is broken. The cause is only that `Length` on a single-dimensional C# array is typed `int`, so casting it to `int` is an identity conversion. The compiler emits the same code with or without it. The cost is readability: a reader stops to wonder whether `Length` is some other type, or whether truncation is intended. It also makes these files look odd next to the rest of the codebase.

I'll just drop the cast everywhere and leave each loop's shape as it is. The code itself suggests a bigger tidy-up: `foreach` instead of the index loops, or LINQ `Sum` for the weight totals. I'm not doing that here. The weighted-selection loops in `ResourcesAddItemList` and `RouletteAwardsTemplate` break out on a condition and use the index, and rewriting them invites subtle changes in iteration order or early-exit behaviour. Keeping this a pure cast removal means a reviewer can check it at a glance and be sure semantics are identical. The local copies such as `resourcesActionAddItemArray = this.items` also stay, since removing them isn't needed to reach the goal. The same goes for odd names like `GetDaylyCountMax`; renaming a public method would touch callers.

On edge cases, the null guards (`this.list != null`, `this.items != null`, `this.moneys != null`, `this.daily == null`) stay exactly where they are, so empty and missing arrays behave as before. The `num > 0 &&` preconditions on the weighted loops are also untouched. Because the conversion is an identity, there is no overflow or sign concern introduced or removed. The comparisons stay strict `<` in every loop, so bounds are unchanged.

For the wider change, I'm applying the same edit across the four classes named in the task, so the pattern is consistently gone. Other files in the project probably carry the same `(int)...Length` idiom too. A project-wide search is worth doing, though I'd keep any further sweep as separate, equally mechanical edits. Note that the cast is not always redundant. On `long`-typed expressions it would matter, so each hit needs a quick check that the operand really is an array `Length`.

Tests don't need new behaviour to pin down, since there is none. Still, if the existing suite covers these classes, it should pass unchanged. A useful guard would assert three things: the total weight computed by `ResourcesAddItemList` equals the sum of item and money weights, the weighted pick returns a specific entry for a given roll, and `GetDaylyCountMax` returns 0 for a null or empty `daily` and the maximum `count` otherwise. Those would confirm the loops still visit every element with the same bounds.